The web service proxy clients raise their completion events in a way that can crash. Each completion callback checks whether the event has a subscriber and then reads the event field a second time to raise it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on a worker thread instead of quietly dropping the result. We want every completion event on these proxies to behave correctly under concurrent subscribe and unsubscribe. It should either deliver to the handlers present at the check or do nothing. It should never throw because a listener went away.

Every On…OperationCompleted callback in this proxy follows the same shape. It calls Validate(), tests this.XCompleted != null, casts arg to InvokeCompletedEventArgs, and then invokes this.XCompleted(...) with a freshly built XCompletedEventArgs. That covers Add, Update, Delete, IsSetup, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The event field is read twice: once for the null test and once for the call. These callbacks run when an InvokeAsync call finishes, which probably happens off the caller's thread. Nothing stops a subscriber from removing its handler between the two reads. If it was the last handler, the second read yields null, and invoking it throws inside the completion path.

The cause is simply the double read of a mutable delegate field. Delegates are immutable, so a single snapshot is enough. I copy the field into a local of the matching handler type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, test that local, and invoke the local. Whatever invocation list existed at the moment of the copy is what gets called. A concurrent unsubscribe either happens before the copy, so nothing is raised, or after it, so the old list is raised once. Neither case throws.

I considered locking around subscription and raising. That would need custom add/remove accessors for every event and would hold a lock while running user code, which invites deadlocks. The null-conditional form handler?.Invoke(...) would be shorter, but it depends on the project's language version, which I haven't confirmed. It would also read differently from the rest of this style of generated-looking code. The explicit local copy works on any C# version and keeps each method's structure intact. The existing comments about dropped results and the Results array layout still read correctly.

There is one edge case to state honestly. With a snapshot, a handler that was unsubscribed just after the copy can still be called once. That is the standard trade-off of this pattern and is preferable to an exception. Behaviour with no subscribers is unchanged, since the result and any error are still silently dropped. Validate() still runs first, and the cast and argument construction are untouched.

The same callback pattern appears in the sibling proxy classes in this namespace and in the RateTable web services namespace. I apply the identical change there so every proxy raises its events the same way. Other proxies in the project that I haven't gone through probably share the pattern, so I need to search for any remaining "Completed != null" checks followed by a direct field invocation. The local is named handler in each method. Because each method has its own scope, there are no name collisions.

A test should pin down that a completion callback does not throw when the event is cleared concurrently. A focused unit test can subscribe a handler and start the async call. It then removes the handler from another thread while the completion fires, repeated enough times to hit the window, and asserts no exception escapes. A deterministic check is also useful: subscribe, complete, and assert the handler received the expected Results, Error, Cancelled and UserState. That confirms the refactor did not change what subscribers see.